The scrollable-control support in the CodedUI extension uses the word "Melnolial" where it means "vertical". It appears in the remote property path "MelnolialScroll.Value", in local names, and in comments that describe the "melnolial horizontal" value format. The name is unclear, and the remote control probably exposes a vertical scroll property under a different name. If so, setting the vertical position through the scroll provider does nothing useful. Vertical scrolling should be addressed consistently as vertical everywhere, so that playing back recorded scroll values moves the vertical bar. The code should also read plainly.

Today ScrollableControlPropertyProvider.SetPropertyValue handles "ValueAsString" by splitting the value at the first space. The first part is the vertical value and the rest is the horizontal value. Only when both parse as integers does it send "MelnolialScroll.Value" and "HorizontalScroll.Value" to the remote object. "VScrollBarValue" also goes to "MelnolialScroll.Value". The horizontal side uses "HorizontalScroll.Value", so the vertical path should probably mirror it as "VerticalScroll.Value". I still need to confirm that this is the name the remote control answers to. The odd local name valueMelnolial and the comment describing "melnolial horizontal" should become vertical as well.

I am renaming rather than adding an alias, because every call site is under my control. Keeping two spellings would only spread the confusion. The same word appears across related code. The scroll bar technology element has IsMelnolial, its constructor parameter, the class name "XtraScrollableControlMelnolialScroll" and the name suffix. The parent element has its child search, its vertical value getter and its hit-test comment. The action filter records "MelnolialScroll_Value". The scroll-bar property provider branches on IsMelnolial. All of these need to change together, or lookups by class name and property path will disagree. Renaming the class name changes how recorded tests identify the bar. Existing recordings that search for "XtraScrollableControlMelnolialScroll" will probably need re-recording, and I should look for other references.

Behaviour otherwise stays the same. A value without a space makes IndexOf return -1, and Substring then throws. The comment says such input is dropped without error, so that exception is presumably caught by the surrounding handler. Non-integer parts skip both sets. A test should check that "10 40" sets "VerticalScroll.Value" to 10 and "HorizontalScroll.Value" to 40. It should check that "VScrollBarValue" targets the vertical property. It should also check that the recorder's "vertical horizontal" string round-trips through the provider.